Several screens are built but cannot be opened from the menu, so users have no way to reach them. The missing ones are customer grade registration, the rental summary report, permission settings, data check/repair, and work-slip reset. Each needs a menu entry under the right menu group.

The screen table is a list of MenuScreen entries. Each entry takes a group number, a Korean caption, an identifier string (sometimes empty), and a factory lambda that builds the window. Group 10 holds settings such as barcode print and holidays, and group 90 holds registration. The new rental report window (RentTotalReportWindow, with day/month/year/product/customer/category tabs) and the other new screens can only open if they are listed here. I am adding them next to the group 10 entries so the list stays roughly ordered by group number.

Customer grade management goes in group 10 with its window name as identifier. The rental summary goes in group 30. Permission settings, data repair and data clear go in group 40. Permission settings and the rental report get an empty identifier, as the product registration entries already use. I still need to check what the identifier is used for, probably permission lookup or saved config, and whether groups 30 and 40 already map to menu headings. A quick check is that each new caption appears in its group and opens the matching window.